Tapping a tile on the world map only flashes it. Nothing else happens, so a player cannot reach a tile's information or actions by tapping it. A tap should move the map to the tile and open its info circle once the tile has blinked. A pirate base should open the pirate window instead. A pirate base here means stronghold land with nothing standing on it. Stronghold land that does have something on it should behave like any other tile, so that what stands there can be inspected.

Today `OnClick` is only the flash overlay. The navigation and circle logic already exist elsewhere: `World.GotoPositionByUnit` can move to a unit and set its blink, and the blink's end calls `OpenCircle`, which decides between a circle and ending the blink. My plan is to move the overlay code into `PlayClickEffect` and make `OnClick` a dispatcher. A pirate base opens "Prefabs/Pirate/PirateUI" through `WorldUIMain.OpenWindowsBase` and calls `InitPirate` with the land data. Any other tile goes through `GotoPositionByUnit(x, y, true, true)`, so the tap opens the circle by the same route a search already uses, rather than building the circle directly.

"Pirate base" has to mean the same thing in `OnClick` and `OpenCircle`. I will add `res == null` to both conditions. Otherwise a stronghold tile occupied by something would skip its circle and end the blink at once.

The delayed end of a bare tile's blink is re-armed through `Invoke`. The current comment says that call lands on `SetBlinkEffect` with its defaults. A parameterless `SetBlinkEffect()` overload that calls `SetBlinkEffect(-1, -1)` makes that target explicit. I will rewrite the `OpenCircle` summary to match the intended second pass.

In `World`, a jump currently ends its move immediately, before the caller has set the blink. It should instead end on the next frame, and `DisplayWorld` should pick up the blinked tile as the effect unit. When server data arrives for a tile that is still blinking, it should replay the blink so the circle reflects what stands there.

Tests should cover several cases. A tap on open sea should open a circle at the tile's location. A tap on an oil field should show its amount and the free-field buttons. A tap on a pirate base should open `PirateUI` with the right location. After a search jump to another player's city, the circle should update once the server's `res` arrives.